The XOR routine in csSocketManager leaks unmanaged memory every time it runs. Each call allocates native buffers to reinterpret 64-bit chunks of the data, and those buffers are never released. On a socket that handles traffic continuously, process memory keeps growing. The routine should produce the same output without leaving native memory behind.

Today the routine converts a slice of the byte array into a UInt64 through a buffer from Marshal.AllocHGlobal, XORs it with key, and then writes the result back. The problem is that it reassigns unmanagedTestArray, and likewise unmanagedTestArray2, to a fresh AllocHGlobal of Size_Xor_Encrypt_Key_64bit while the first buffer is still live. Nothing frees either the old pointer or the new one afterwards. So each pass leaks two native blocks, both in the partial-tail branch that ends in break and in the full 8-byte path.

I'm keeping the change small and not reworking the marshalling, for example by using BitConverter or reusing a single buffer. Before each reassignment I'll call Marshal.FreeHGlobal on the current pointer. I'll free the new buffer again right after Marshal.Copy has moved the bytes into data. After the Copy, nothing in either path reads the pointer again. I should check that no other code in the routine still uses these pointers after the frees, and that no other exit path skips them. A test should confirm that the XOR output is byte-for-byte unchanged, for lengths that are exact multiples of 8 and for lengths with a remainder. It should also confirm that memory stays flat across many calls.